When a schedule-update command arrives with a malformed or missing field, the handler crashes instead of failing cleanly. This happens in both the DF-message variant and the other variant that uses a different field layout. The message number and interval number fields are parsed before the error handling takes over. So a bad value, such as a non-numeric field or too few comma-separated fields, escapes as an exception. Both handlers should treat these parse failures the same way they already treat a bad target number.

Both handlers split the ASCII payload on commas into myParams. The target number, myParams[0], is already converted inside the try block. In the DF-message handler, though, MNumber (myParams[1]) and NIntervalInstances (myParams[3]) are converted with Convert.ToInt16 before the try. In the second handler, NIntervalInstances (myParams[2]) is also converted outside it. A non-numeric field or an out-of-range value throws a format or overflow exception, and too few fields give an index-out-of-range exception. Any of these bypasses whatever the catch does, which is probably setting result false and signalling completion.

The simplest fix is to move those conversions inside the try, right after INumber. I keep them as locals there rather than adding TryParse logic, so every parse failure takes the one existing error path. Their scope now shrinks to the try block. I need to check that nothing after the try, such as a finally or the completion signal, reads MNumber or NIntervalInstances; if something does, I would declare the variable outside and assign it inside. Tests should send a short payload and a non-numeric interval field to each handler. They should assert that no exception escapes and that the failure result is reported, while a well-formed command still updates the schedule as before.